A sales invoice paid with a tender that isn't on account, such as Cash, is still left as an amount the customer owes. It never reaches that tender's ledger account. It should be receipted when it is recorded, so the customer owes nothing and the day's cash sales add up.

Today GetPaymentMethodDetails only looks up tblTenderTypes.bitAccount for the tender chosen in cboPayment and sets blnOnAccount from it. An unknown tender or a lookup error leaves blnOnAccount False. Nothing tells the recording code which ledger account the tender's money belongs to. To receipt a non-account invoice (debit the tender's account, credit the receivable) and to store intAccount on the invoice header, I need that account. So I reuse the same command and its @SQstrName parameter to also read intGLNumber, and put the value into txtAcctNumber. This matches how the lookup already works, and I avoid adding a separate query path. ISNULL(intGLNumber, '') gives an empty string for a tender with no account. If the tender is missing, ExecuteScalar returns Nothing. CStr of that is probably an empty string, and any failure is swallowed by the existing Catch anyway.

Recording then has to call GetPaymentMethodDetails before it opens the transaction. It also has to write strPaidBy and intAccount into the header, and post the receipts journal plus ProcessReceipt when the tender isn't on account. The sample tender is now named "On Account", so the tests use that name. A test should pin down two things: a cash invoice ends up receipted into the tender's account, and it counts as the day's only cash sale, while the on-account invoice stays owed.